When going back to the Ports step in the convert-app wizard, the copy-tag list is rebuilt from the stored port actions. Any action that is not a CopyTag case shows the previous item's text instead of its own. The list should show the correct description for every action, the same as going forward with Next.

Right now the Back path walks _lstPortActions and sets strNodePortTag only inside the chain of CopyTag comparisons, such as CopyTag_3To3. strNodePortTag is declared once before the loop and is not reset on each pass. When an action matches no branch, the value left over from the last matched action is still there. It passes the non-empty check and gets added to lvConvertAppPorts_CopySrcTag again under the wrong label. The comment above the loop even admits that the text is reused. I want Back to produce the same list that Next produces.

Resetting the string to empty on each pass would only hide unmatched actions, and that still would not match Next. Instead I'll add a final else that takes the text from a shared PortActionText helper. That helper probably also has to exist for, or be used by, the Next path so both stay in sync. I need to check that it returns null or "" for actions that should not be listed, so the existing guard still skips them. A test should mix CopyTag and non-CopyTag actions, go Next and then Back, and assert that both lists have identical items.